EnumViewModel can only be built by passing the enum type and current value, plus an optional display filter, into its constructor. That makes it awkward to create in places that need a parameterless, property-driven object, such as markup or designer-style creation, and it ties every caller to one positional signature. We want EnumViewModel to be configured through settable properties for the enum type, current value and display filter. Every view model that creates one, including this scanning view model, should keep its current selection, its filtering and its change notification.

In this scanning view model there are five factory methods: CreateScanKindViewModel, CreateScanModeViewModel, CreateScanDirectionViewModel, CreateScanRateViewModel and CreateScanDistanceFilterKindViewModel. Each builds an EnumViewModel by passing the enum's Type and the matching backing field (scanKind, scanMode and so on) to the constructor. Each then attaches the matching Update handler to PropertyChanged and returns the instance. The same two-argument constructor pattern appears in the imaging, level, GNSS, road, BIM, features and stakeout view models. One GNSS view model also passes a third argument, a predicate that hides StaticAsKinematicReferenceSolutionKind.None.

EnumViewModel is moving to a property-initialised shape, with EnumType, Value and DisplayPredicate set after a parameterless construction. So every call site has to switch to an object initializer. The old constructor probably goes away or stops being the main path, so I am updating all callers in one sweep rather than leaving some on the old form. That is also why some derived view models are getting protected parameterless constructors elsewhere. Their public constructors already chain to this(), and that chain needs a parameterless constructor in the same class to resolve to. In this file the only change is the five factory bodies.

I could keep a convenience constructor on EnumViewModel and leave callers alone. But then there would be two ways to build the same object, and the parameterless path that property setting needs would get less use and testing. The initializer form is just as short at each call site and states which property each argument feeds. That is clearer than a positional (Type, object) pair, where the value is untyped.

Ordering inside the initializer matters. C# assigns the members in the order they are written, and EnumViewModel's Value setter probably needs EnumType to be known to resolve or validate the selected item. So EnumType comes first, then Value. Where there is a filter, as in the GNSS case, DisplayPredicate is also set before Value so the list of visible items exists before a selection is applied. I still need to check that EnumViewModel tolerates EnumType being set before Value and builds its items without throwing while Value is still null. Handler wiring is unchanged. PropertyChanged is subscribed only after the object is fully initialised, so setting Value during initialisation will not call UpdateScanKind or its siblings, which matches today's behaviour.

A test should build each of these enum view models from a scanning view model with a non-default backing value. It should check that the exposed selection equals that value and that the item list contains every member of the enum. A second check should change the selection on the EnumViewModel and confirm that the owner's field updates and that its own change notification, such as "ScanKind", fires. For the filtered GNSS case, a test should confirm that None is excluded from the displayed items even when Value is set.